Code across the solution refers to enum members in CommonLib by names that the enums do not declare. Examples are DEFOG_AUTO, DECODER_TYPE_SPD, STATUS_CONNECT, LIVE_PLAYBACK_TOGGLE, DATE_FORMAT_YMD and a long list of view-mode, OSD, capability and status names. Because of this the projects do not compile. Each name the callers use should resolve to a member of the enum they expect. Every value already defined must keep its current number, because those numbers are stored, sent over the wire and compared throughout the product.

Right now these enums hold only the members that were declared up front. DEFOG has OFF, AUTO and MANUAL, numbered implicitly from 0. The alarm status enum is a set of single bits ending at CLOSE = 0x0020. The OSD enum ends with ALL = 0xffff. The 64-bit capability enum runs up to MULTI_PASSWORD = 0x0100000000000000. Callers name members outside these sets, such as AUTO_TRACKING_LOCKON, BACKLIGHT, CONFIRM_STATUS_FAIL and ECAP_COVERT. Every such reference fails to resolve, so the build stops before anything can run. The same thing happens in neighbouring files, for example the monitor item, language, stream protocol and channel type enums. This problem covers many files, not just this one.

My fix is to add each missing name to the enum its callers use, placed after the last existing member. I give every new member an explicit value that continues past the current highest one. For DEFOG that means starting at 3. For the file type enum, CERTIFICATE starts at 5, after PANORAMA_TEXTURE. The controller enum continues at 46, and I still have to check that this is one past the implicit value of CONTROL_PLAYBACK_STOP. For bit-flag enums I start above the existing range: 0x10000 for alarm status and OSD, and the next free bit for the device status and image-adjust enums. Appending and numbering explicitly means no existing member changes its value, and that matters because these numbers go into storage and protocols.

I could instead rewrite every caller to use the members that already exist. But there are many call sites, and for most names it is unclear which existing member, if any, is meant. DEFOG_AUTO probably means AUTO and DDMMYYYY may be close to DDMMYY, but that is a guess each time. Adding the names with distinct values makes the code compile without quietly merging meanings. Which new names should really alias existing values still needs a look case by case, and I will note that rather than decide it here.

There are edge cases. Several new flag members are consecutive integers rather than single bits. Examples are the alarm status values from 0x10000 and the OSD values from 0x10000. In the capability enum, COVERT_PLAYBACK takes the top bit 0x8000000000000000 and the later members go past it in consecutive steps. OR-combining or masking these behaves differently from real flags. In the OSD enum every new value is above ALL = 0xffff, so ALL does not include any of them. I also need to confirm the capability enum's underlying type can hold 0x8000000000000000 and above. Some new names repeat names used in other enums, such as DEFAULT, QUAD, SR and _360. That is fine because each enum has its own scope, but I must make sure no name is declared twice within one enum.

The other enum files need the same treatment, and I will mark each added block with the same short comment so the origin stays clear. After that I rebuild the whole solution to find any names that are still missing. Any code that switches over these enums may now hit the new values, and those switch statements should be checked for default handling.

A test should pin down that every existing member keeps its exact numeric value. It should also check that no new member collides with an existing value in the same enum, unless that overlap is on purpose. Finally, it should show that parsing each new name and converting it back to text gives the same name.